From BRACYA there is no way to most of the monument maps (ICY VALLEY, MOUNTAIN PATH, VALLEY NORTH and the others), and none to the three tunnel systems VASTNESS, LAIR and DEPTH. Those tunnels are meant to be sold in dialogue, but no one in the village sells them. The white forest of ICY VALLEY is also empty. Each monument map and each tunnel system should be reachable from the start village. The tunnels should be sold by a village NPC standing beside their entrances, and the ice forest should hold monsters, so these areas can be played.

Today set_map0_BRACYA_data builds the start village with four NPCs and entrances to the shelter, the orc hideout, the chasm, Kratos' peak, the first chaos rift at (146,66), DRUID'S COVE at (149,66) and the far chaos rift at (228,234). The other monument maps are set up through set_mapMONUMENTS_data. Its summary promises a way back to BRACYA two tiles east of each monument, but nothing in BRACYA leads into those maps. Maps 33, 34 and 37 are built by set_mapM_multi_gnomes_data, set_mapEmberOrcs_data and set_mapM_multi_trolls_data, and their comments say "sold in dialogue". No NPC sells them and no gate leads to them. The cause is simple: the destinations exist, but the start has no entrances to them and no seller for the tunnels.

For the monument maps I am adding one "ENTER" teleport per map in a column east of the square, at x 147 and y 72 to 77, for maps 21, 30, 36, 38, 41 and 43. Each one lands on the way back, two tiles east of that map's first monument. For map 21 (monument at 126,177) that is 128,177. For map 36 (127,147) it is 129,147, and for map 38 (226,112) it is 228,112. For 30, 41 and 43 I use the same two-tiles-east point. I could instead land players at a fixed spot such as 40,40, as the chaos rift entrances do. Landing beside the monument is better because the player can invoke it at once and the way home sits under their feet. I am adding a sentence to the set_mapMONUMENTS_data summary to record this. Arriving on a teleport tile is probably harmless if these points fire only on the ENTER action and not on stepping. I still need to check that, so a player does not bounce straight back.

For the tunnels, the seller is Hybwar, NPC 4 on map 0, at (137,82). He gets three gates at (135,84), (137,84) and (139,84) leading to maps 33, 34 and 37. Their target is -1,-1 because these systems are random and built on entry. I expect the orc hideout entrance works the same way, but that needs a look. I am putting the gates beside the seller rather than scattering them, so that his line "their gates are next to me" holds. The comments on maps 33, 34 and 37 will name Hybwar. The BRACYA summary will say five NPCs and mention the monument entrances and the tunnel gates.

In another part of the project, Hybwar's topics carry special impacts for VASTNESS, LAIR and DEPTH. Per its comment, these take the gold, fulfil quests 56 to 58 and have a new system built on the next entry. Whether an unbought gate refuses entry is decided there, not by the teleport points. I will check that before relying on it.

ICY VALLEY's comment calls it a forest, yet it has no spawner. I am adding a MonsterSpawnerClass named "icy valley ice demons" of "ice demon" at 126,195, south of the first monument. The numeric parameters follow the order the other spawners use, and I will compare them against an existing spawner rather than guess at their meaning.

A test should load map 0 and confirm these things: the six monument entrances and three tunnel gates sit at the coordinates above; none of them coincides with an existing teleport, NPC or object in BRACYA; and each monument entrance lands on the way-back point of its target map. It should also confirm that map 21 has exactly one spawner, at 126,195, and that NPC 4 on map 0 is Hybwar. I still need to check that the tiles at x 147 and y 72 to 77, and at (135..139, 84), are walkable.